Several analytics reporting methods (the "inapp", "defuse", "flappy" and "clicker" events) wrap the currency value and reward in explicit double casts before adding them as event parameters. The casts make the code noisier to read. They should go, and every event should still report the same parameter values with the same types as today.

Today each of these methods builds a CustomEventParams and calls AddParam with "currencyValue" or "reward" passed through a (double) cast. The other parameters, such as level, time, taps and rank, go in as they are. I want to drop the casts so the reward arguments read like their neighbours. This is part of a wider sweep of redundant casts; the same kind of cleanup is happening in EventManager's Delegate.Combine and Delegate.Remove calls.

The risk is overload resolution. AddParam probably has overloads for several numeric types, so removing the cast is only neutral if value and reward already resolve to the same double overload. If either is an int or a float, the call could bind to a different overload and send a different type to DevToDev, which would change the event schema on the dashboard. So before dropping the casts I need to check the declared parameter types of each of these methods, and the overloads AddParam actually offers. A test, or a manual check of the outgoing events, should pin down that "currencyValue" and "reward" keep the same type and value for typical inputs, including zero and large rewards.